The DbContext and entity file still uses the placeholder namespace YourNamespace, so its entities sit apart from the other portfolio models in portBE.Models. Security holds only an Id, Symbol and Description. Pricing, asset-type classification and the cash-equivalent flag are missing, and the column lengths and decimal precisions are not declared. Bring this file into the shared models namespace and make Security match the real database table.

Right now YourDbContext, IndexComponent and Security live in YourNamespace, which is plainly a template leftover. Security has an int Id and two non-nullable strings. The new model classes probably being added in portBE.Models refer to Security as a navigation, for example from TaxLot and Price, so this file has to move into that namespace. I'll rename the namespace to portBE.Models rather than add a using alias, because the alias would keep the placeholder alive. I'm also adding [Table] attributes to IndexComponent and Security so the table names are explicit and don't rest on EF conventions.

On Security I'll add StringLength of 30 on Symbol and 100 on Description. Then come a nullable AssetTypeId, Price and SpecialPrice as decimal(18, 5) to match the Price entity's precision, and three nullable AssetSubTypeId columns, each with a decimal(9, 4) percent like RebalModelTarget.TargetPercent. Last is a non-nullable IsCashEquivalent flag. Everything else stays nullable, because existing rows may not be classified or priced yet. Any code that still imports YourNamespace needs a look. A test should check that the EF model maps these column types and lengths and can read a Security row whose optional columns are null.